The SelectedChannel property that this SigmaStudio control publishes still carries the old String, OutputOnly and Normal/ShowInPropertyGrid metadata. The other plugins now describe their properties with the newer classification. It should match them, so the host treats the channel selection consistently.

Right now, when the selected channel changes, the code builds a PluginProperty named SelectedChannel. It carries the view model's value and our Uid. It is typed EPluginPropertyType.String, flows EPropertyUpdateDirection.OutputOnly, and is marked Normal | ShowInPropertyGrid. It is then wrapped in PluginPropertyChangedEventArgs. The sibling plugins, such as the GPO IO block, the Sharc gain sample and the IIR accelerator, are moving their properties to PluginSpecific types, Samelevel or SamelevelOutput directions, and UserSetting usage. Those older members are probably being retired, so this control needs to follow.

The property is a value this control pushes out and does not accept, so I map it to SamelevelOutput, the same mapping GpoReleaseChannel gets. The type becomes PluginSpecific and the usage becomes UserSetting. The expression ORs UserSetting with itself, so the result is just UserSetting. Name, Value, OwnerUid and the event wrapping stay the same. A test should check the emitted property's type, direction and usage, and that its value still tracks SelectedChannel.